The compensationdelay audio filter definition uses the old enum member names `AvOptionFlags.FilteringParam` and `SampleFormats.Dblp`. The shared enums now name these members `Filtering` and `DBLP`, so this filter needs to move to those names and stay consistent with the other audio filters.

Right now compensationdelay builds `ConstFlags1` from `AvOptionFlags.FilteringParam | AvOptionFlags.AudioParam`. It declares its single "default" input and output pins with `SampleFormats.Dblp`. The sibling filters compand, adecorrelate, adeclip, adenorm, mcompand and flanger all end up on `AvOptionFlags.Filtering` (flanger already used it) and are moving to the uppercase sample-format names (`DBLP`, `FLTP`). That suggests the enums are being normalised, and this file has to follow or it will be left behind. So I'll swap in `Filtering` for the flag and `DBLP` for both pins. I'll keep the `AudioParam` flag, the key, the description and the slice-threading setting as they are. I'm only renaming, so the intended meaning stays the same.

The numeric values behind the new names still need checking. If `Filtering` or `DBLP` map to different underlying values than the old members did, then flag-based option checks or format negotiation could change quietly. A test should confirm that compensationdelay reports a planar double input and output and carries the filtering and audio-param flags. I also need to grep for any remaining uses of `FilteringParam`, `Dblp` or lowercase `dblp` in the other filters.